The baseline landscape page uses confusing variable names. `str` holds the "cat" query-string value, while `cat` holds the category record loaded from ea_categories. Sibling pages are being moved to one convention: `cat` for the raw query-string value and `category` for the loaded record. This page reads the opposite way, which invites mistakes whenever someone edits more than one page. The baseline page should follow the same naming as its siblings so the pages read alike. What it queries and renders must stay exactly the same.

Right now the page puts Request.QueryString["cat"] into `str`. It then loads the matching row from ea_categories with QuerySingle into `cat`, and loads components with that category_id and status=1 into `rows`. The markup writes `cat?.title` into the h1. It uses `cat.bg_color` and `cat.corner` for the background-color and border-radius in a style attribute, and `cat.id` after "/assets/icons/" in an img src. The problem is readability, not behaviour. A name like `cat` suggests the query-string value, as it does in the sibling landscape and matrix pages. Here it is the record, and the raw value sits under the vague `str`.

My fix is a plain rename: the query-string value becomes `cat` and the record becomes `category`. The other landscape page being touched uses the same pair, and for the record it uses `category` rather than `row`. I keep the queries, their @0 parameters, the status=1 filter and the `rows` variable as they are, so only the names change. Every reference to the record has to move, including the ones in the attribute-writing calls for style and src, not just the title. The null-conditional on the title and the plain member access in the attributes stay as they are, since this is only a rename. This code carries #line mappings back to ~/EAM/landscapes/baseline.cshtml, so the Razor source probably needs the same rename to stay in step. I still need to check that.

A test should load the page with a known category id and confirm the output is unchanged. That means the same h1 title, the same background-color and border-radius values, the same icon path built from the category id, and the same component list filtered on status=1.